The integration tests cover the case card's follow-up windows after a new case's first save, such as the order confirmation window, but nothing covers the anti-money-laundering (AML) assessment of the new case's client. A regression there would go unnoticed. It could show up as the risk not being saved, as the case's party list not getting the result, or as a reopened assessment not finding what was saved. I want a test for this step. It should check that a fresh assessment starts as a normal control with no delete option, that saving a risk passes the right values on to the case card, and that reopening shows the saved assessment.

The test class already has a helper, SavedCaseOfOlsen, which saves a case through CaseSA with Olsen Eiendom as the main client contact. The order confirmation test (3.7) uses it to check what the case card opens after the first save. The AML assessment is the step the card opens just before that, and it has no test. I want to exercise EditMoneyLaunderingController directly against the real database and mock only the UI around it.

The controller needs the case card controller, the client contact, the case number and a flag. I pass false for the flag and probably need to check what it means before relying on it. During construction the controller asks the view factory for an edit view, so I set Create.View to a mocked IViewCreator whose EditMoneyLaunderingUC returns a mocked IEditMoneyLaunderingContract. That way no real user control is built. The case card is a mock of IEditCaseController, so I can verify the callback without a real form. Mocking the controller's own persistence would defeat the point, because the save and the lookup afterwards are what I want to see work.

The test checks several things. A new assessment must have ShowDeleteButton false and default to MoneyLaunderingType.NormalKontroll. After setting RiskType to 1 and calling SaveClicked, the card must receive UpdateCaseContactMoneyLaundering with the client id, the new assessment id, 1, "Lav", and "Normal kontroll" for the two text arguments. Those strings assume the display texts for risk 1 and the normal control type. I need to check them against the lookup data, or the verify fails for the wrong reason. A second controller built for the same client and case must then find the saved row, so ShowDeleteButton is true and RiskType is 1. That is the "found again" half, and it proves the assessment is tied to the case contact rather than kept only in memory.

This needs new usings for the MoneyLaundering controller and contract namespaces and for IEditCaseController's namespace. Create.View is static, so setting it may leak into other tests that rely on a different view creator. Other tests probably set their own, but I need to check that. Each run saves a new case, and that matches how the neighbouring test already behaves. I number the test 3.6 so it sits in sequence before 3.7.